Limits and timeouts are hard-coded as bare numbers across the codebase: the 800 ms queue stop wait, name and version lengths, client count and counter caps, file-name retries. Gather them in one named place so each limit is easy to find, understand and change consistently.

In the queue worker, the StopWork overload that takes only the out parameter calls the timed overload with a literal 800, which the summary describes as up to 800 ms in four 200 ms steps. The same habit runs through the project: 100 for event counters and screen or event names, 32 for client name and version, 10 simultaneous clients, 6 for MCC/MNC strings, 25 file-name retries. Nothing ties these numbers to their meaning, and the copies (for example the 32 used both in a setter and in client validation) can drift apart. I'm moving each one into named constants in a shared Internal.Constants namespace and referencing them, instead of adding a private field per class, so every caller shares one definition.

Here that means importing the namespace and passing WorkerQueueConstants.MAXIMUM_QUEUE_CLEANUP_PROCESSING_TIME_IN_MS. Its value must stay 800, or the summary becomes wrong. Behaviour should not change anywhere, so tests should confirm each constant equals the old literal, and that StopWork still waits the same total time.